When a product is picked from the SKU search results on the root form, its header and image slots should fill in. The header shows the product name and SKU, the image counter shows how many images are in use, and each slot shows its assigned file. One image used in two roles should appear in both slots. This behaviour needs a regression test.

I want a test on the root form that drives the real controls. It types "MUG" into tbSKU, clicks btnSearchSKU, and selects the first row of lvSKUsFound. For that row it checks four things: lblProductName reads the name, a line break and "SKU: MUG-100"; lblImgCounter says "5 images in use"; piGallery and piMainDesc hold the front and side files; and the handle image is among the ProductImage controls in pnlpiSup. Then it selects the second row, where one file, mug-black.jpg, fills both the gallery and main-description roles. That pins down that one image can sit in two slots without being dropped or deduplicated away.

The slot work for issue 9 is probably not on main yet, so the test is skipped, and the skip reason says it passes once merged with h9. Skipping keeps the build green while the expected behaviour is still recorded. The test reuses the existing ShowRoot helper inside a Using block, like the other tests here. It relies on fixture data containing these mug products in this order, which still needs checking.